Two things are wrong with choice questions. A multiple-choice question answered fully correctly can report a raw score above its configured maximum score. And setting the correct answer by a '*'-separated list of item IDs on multiple-choice or single-response questions does not mark those items correct; it goes through the candidate-state path instead. Scores should stay capped at the maximum, and setting the correct answer should mark exactly the listed items correct.

In the multiple-choice scoring method, once IsCorrect passes, the accumulated score is returned as is. If the right options add up to more than _maximumScore, the reported score goes past the maximum. I'll clamp it with a check of score > _maximumScore just before returning. Both components' SetCorrectResponse hands the string to SetCurrentState, which parses the IDs as the candidate's picks. It never touches each ResponseItem's Correct flag. The fix is to split on '*', build a StringCollection, and set every item in _responses to Correct when its ID is in the list and to false otherwise. That also clears items that were correct before. Then DrawControl runs as it does now. In the other component, getScoreInfo returns _scoreInfo, and I'll switch it to the ScoreInfo property.

The tests need to check that a multiple-choice item answered 01*02 with MaximumScore set to 2 prints "raw score 2" and "score info: items 1, max 2, min 0". For both files, calling SetCorrectResponse by reflection should round-trip the IDs through CorrectResponse.